The duration logging in the object loaders still calls the old Charis.Conf.Logging.LogDuration entry point, while Charis now offers duration logging under Charis.Conf.Tracing. The FirewallManager object classes should log load durations through the Tracing facility. They should also stop carrying using directives they no longer need, so they build cleanly against the updated library.

In this class the finally block of the loading method calls StopQuietMode and then Charis.Conf.Logging.LogDuration with the current method, the start time and ToString(). The duration is written even when loading throws. The Charis library now exposes this through Tracing.Log, so I point the call at Charis.Conf.Tracing.Log.LogDuration with the same arguments and keep it inside finally after StopQuietMode. The file already has a using for de.ixvivia.Charis.Objects.Validations that looks unneeded, so I drop it.

I add a Tracing alias to de.ixvivia.Charis.Conf.Tracing, matching the sibling object classes. Most of those classes also need aliases such as User, SqlHelper, Language or Privilege, probably because of name clashes with the updated namespaces. This file might need those too, and I'll let the compiler tell me. A build check is the main test. One runtime check is worth adding: a load that throws should still produce a duration entry through the new logger.